Film genres from the RodinaTV film reply never get attached to the film, so genre information is lost. The VOD file ID type is also named inconsistently across providers. Genres should reach the film, and every provider should tag file IDs with one common ID type.

The RodinaTV film parser builds each genre in a working VodGenre `g`, but when the genre element closes it never adds it to `f.Genres` and never resets it. Every parsed genre is simply thrown away. The quality files already follow a pattern at that same end-element point: add the current object, then start a fresh one. I'll copy that pattern with a new branch for `ELevel.Genres` that adds `g` to `f.Genres` and resets it to `new VodGenre("", "")`. A fresh object matters because otherwise later genres would overwrite fields of one already added.

Separately, the file ID type is spelled differently per provider: `FilmFile` here and `FileId` in Cydanor. Other places use odd forms such as `film` and `Tv`. I'm settling on a single `EOttIdType.File`. So the `lid` case here and the matching `lid` mapping in the URL builder must both use it, or the round trip breaks. Any remaining references to the old names still need a look so everything compiles. A test should parse a reply with several genres and check that each one appears in order with its own caption, and that a file's `lid` comes back as `File`.